Several Modbus requests in the settings and device-control code pass an error-code constant where the request's function code belongs. Reads use the "invalid month" error constant, and writes use the "data CRC" error constant, apparently because those constants happen to hold the right number. The password login, the password change, the date/time change and the verification-mode poll all work this way, and so do other windows. The requests must behave exactly as they do now on the wire. Each call should plainly say whether it reads or writes registers, so nobody has to know which error constant stands for which operation.

Every request here goes through `ModbusUtils.SendPackets`, which takes the controller, the device address, a function code, a list of `MBReg`, and a completion callback. This file has three write-then-read-back sequences: password login, password change and date/time change. Each fills registers, sends them with `ModbusConsts.C_AD_ERR_DATA_CRC`, and in the callback reads back a result register with `ModbusConsts.C_AD_ERR_INVALID_MONTH`. Those result registers are `auth_input_result` (four registers from there), `auth_change_result` and `dt_change_error`. The verification-mode poll reads four registers starting at `mb_pov_mode` with the same "invalid month" constant. These names describe device error codes, not Modbus operations. The code works only because their numeric values probably match the write-multiple-holding-registers and read-holding-registers function codes.

The problem is readability and fragility, not behaviour. Someone reading `C_AD_ERR_INVALID_MONTH` in a read call cannot tell it means "read holding registers" without looking up its value. If anyone renumbers the error table, every request built this way changes silently. The other windows have the same habit, and one of them even carries a comment telling readers to ignore what the constant names say. That shows the workaround has become something people have to know about.

My fix is to pass `ModbusFunction` values instead. Writes get `mbPresetHoldRegs` and the holding-register reads get `mbReadHoldRegs`. Where other files read input registers through `C_AD_ERR_INVALID_DAY`, they switch to `mbReadInputRegs`. I prefer this to adding better-named aliases inside `ModbusConsts`. That class mixes error codes and string indices, and a named set of function codes keeps operation types apart from device result values. A value named for the operation is the right thing to pass to a parameter whose meaning is the function code.

The key point is that nothing may change on the wire. I still need to confirm that each `ModbusFunction` member has the same numeric value as the constant it replaces. I also need to check that `SendPackets` accepts the enum type: either its parameter is already that type, or it needs an overload or an explicit cast. Otherwise these calls won't compile, or they will convert to a different width than before. The callbacks stay as they are: the nested read fires only after the write completes, and `authCB`, `authChgRes`, `dateTimeChangeRes` and the `poverkaState` update keep reading the same registers.

Every `SendPackets` call that uses an error constant as its function code has to change together. That covers the MQTT, licence and server-settings windows, the reg-code read, and the GPRS settings, including the `GetPString` lookups there that borrowed error constants as string indices. Those lookups move to the `P_STRING_*` names for APN name, user, password and PIN. A project-wide search for `ModbusConsts.C_AD_ERR_` and `C_INVALID_CMD_PARAM` in request and lookup positions should find any I miss. After that I need to check that every remaining use is a real error comparison.

A test should capture, through a fake controller, the packets that login, password change, date/time change and verification-mode polling produce. It should check that each write carries the preset-holding-registers code and each follow-up read carries the read-holding-registers code. The register addresses and counts must be unchanged, including the four-register reads. It should also check that the bytes match what the old constants produced. A small check that the enum values equal the standard Modbus function codes would also catch any later renumbering.